The track controller no longer compiles against the current logging and event-args API. Its calls still use an old log-level member and an old accessor on the integer event args. The controller should build again, logging added files at Info level and passing track indices on unchanged.

Right now the add-file path logs through Logger.b with LogLevel.const_2. The edit-media-info and play-track handlers forward their index by calling e.method_0() on ValueEventArgs<int>. Elsewhere in the codebase, logging is being brought onto Logger.b with the fully qualified ZALRELIN.Common.LogLevel, and Info is the level used for ordinary progress messages. The unclear const_2 member probably does not fit that shape any more, and the value accessor on the event args now goes by GetValue(). So this file has to follow.

I'm qualifying the enum as ZALRELIN.Common.LogLevel.Info to match the other call sites rather than adding a using. A bare LogLevel could resolve to the wrong type. The behaviour should stay the same: the same message text, and the same "TrackControllerRequestEditMediaInfo" and "TrackControllerRequestPlayTrack" topics carrying the same integer. A test should check that each handler publishes the exact int it receives. Any other users of method_0 or const_2 still need a look.